The arc-drawing code in the geo viewer's rendering compares the sweep direction against a bare `0` in several places. It still compares against the named `SweepDirection.Clockwise` elsewhere in the same condition. A reader has to know which enum member `0` is to follow the large-arc decision and the angle-sign flips. The code should state the counterclockwise direction by name everywhere, with no change to how any arc or dotted arc is drawn. The same cleanup applies to the other renderer with the same large-arc check.

Right now the large-arc test sets `largeArc` when the angle between `r1` and `r2` is negative with a clockwise sweep, or positive with `SweepDir == 0`, or when `ForceLargeArc` is set. The dotted-arc loop then negates `temp2`, `temp2Start` and `temp2End` when `SweepDir == 0`. The existing comment already says a counterclockwise sweep rotates the other way, so `0` is meant to be `SweepDirection.Counterclockwise`. That is probably that member's underlying value, but I want to confirm it before relying on it. The condition mixes a named member with a raw integer. It reads as if two different kinds of value are being checked, and it would silently break if the comparison were ever moved to a different enum.

I'll replace each `== 0` with `== SweepDirection.Counterclockwise` and leave the arithmetic alone. That covers the large-arc condition, the `temp2` sign flip, and both dot-boundary angles. I could instead flip the tests to `!= SweepDirection.Clockwise`. That treats any value other than clockwise as counterclockwise, which is not an equivalent statement, so I'll keep the positive equality form. The sibling renderer has the identical large-arc condition, so it gets the same edit to keep them consistent. Alongside this, the geo header code is swapping literal strings like "0" and "1" for named constants in the same spirit.

The point of the change is that behaviour stays identical. A test should render arcs in both sweep directions, with positive and negative angles and with `ForceLargeArc` set, and check that the large-arc flag matches. It should also check that the dotted arcs place each dot segment on the same side as before, particularly for counterclockwise sweeps, where the sign negation matters.